The achievement and monster buttons on this UI sometimes show up in the wrong place when the panel is shown again. This happens after something else has moved them. Each time the buttons are turned back on, they should return to their intended layout position, so the screen looks the same on every visit.

In the branch that activates m_BtnAchievement and m_BtnMonster, the code only calls SetActive(true). It never touches their transforms. Some other code path probably changes their localPosition, perhaps the logic that follows based on PlayerStatus.m_Instance.m_iUISkillType, or something elsewhere that still needs a look. Once moved, a button keeps that position the next time this branch runs. I want to record each button's localPosition the first time this branch runs and put it back on every later activation. A bool guards the capture so a displaced position never overwrites the original.

Hardcoding coordinates would break if the prefab layout changes. Capturing the values from the scene keeps the designer's placement as the single source of truth. One edge case: if something moves the buttons before this branch first runs, the wrong position gets captured. Capturing in Awake might be more robust, but I keep it here beside the activation. A test should move a button, re-enter this branch, and check that the button is back at its first recorded localPosition.